The custom tab control's source is hard to read. The keyboard shortcuts for reordering tabs are written as odd combinations of mouse-button and Space flags, so nobody can see they mean Ctrl+Left and Ctrl+Right. The key handler carries a misspelled name. The page-lookup method's parameter is named like the control's own Name property. I want clearer code with no change in behaviour, because this keyboard reordering is easy to break when nobody can tell what it does.

The constructor hooks KeyDown to a handler called AtTabBageControl_KeyDown. That name is unclear and doesn't match the TabPageControl class. The handler compares e.KeyData against LButton | MButton | Space | Control and LButton | RButton | MButton | Space | Control. Those flags add up to 0x25 and 0x27, which are the values of Keys.Left and Keys.Right. So the checks already fire on Ctrl+Left and Ctrl+Right. They are just written in the least readable way possible. I'll write them as Keys.Left | Keys.Control and Keys.Right | Keys.Control, rename the handler to TabPageControl_KeyDown, and drop the System.Windows.Forms qualifiers, since the short names resolve the same way. The TabPages.Move arithmetic in both branches stays exactly as it is. This is a naming pass, not a behaviour fix.

In GetPageFromName, the parameter Name shadows the inherited Name property inside the method, which makes tp.Name == Name easy to misread. Renaming it to name removes that. The pass also gives clearer names to a few identifiers elsewhere in the project, such as LayoutHelper's folder property, and any callers of those need updating. A test should check three things: Ctrl+Left still moves the selected page, Ctrl+Right still calls Move with the same index as before, and GetPageFromName returns the matching page or null when no page has that name.